The FRS calculator code still imports namespaces from older assemblies (FI.Data, FI.FIC.Common, FI.FIC.BLC and others) that the project should no longer reference. Cut these dependencies so the calculator builds on its own. Callers should also be able to read a cell value as a decimal straight from the value.

This helper class imports FI.Data, FI.FIC.Common and FI.FIC.BLC, but nothing it keeps seems to need them. Other files in the calculator are getting the same cleanup, and there the enum member ReportCalcErrorTypes.NONE becomes None. So these stale usings are probably what still ties the build to the old assemblies. I'll drop them and then check that the file compiles against Zenlanix.Data, FI.FIC.Models and the contracts alone. If some type turns out to live only in a removed namespace, it has to move or be replaced rather than the using coming back.

GetFieldDecimalValue already returns 0 for null, for DBNull and for values that won't convert. I'll make it an extension on object so callers can write value.GetFieldDecimalValue(). Existing static calls still compile. The catch is that it now appears on every object wherever this namespace is imported, so I need to look for name clashes. A test should cover null, DBNull.Value, a string that won't convert, and a normal numeric value, through both call forms.